Several test helpers and tests repeat the same steps to arm a placing tool and drag a region on the label. Each test should state only the tool and the region size it wants, so the tests read more clearly and the drag steps live in one place.

Today the barcode and image Place helpers, the refused-EAN13 barcode test and the WPF text test each do the same thing. They read scalefactor, click their tool button, send MouseDown at (1, 0.5) inches, and then send MouseUp at the far corner. The only things that differ are the tool and the width and height. The module already has Highlight, which uses the same (1, 0.5) origin. So I am adding a sibling helper in the same module that takes the form, the ToolStripButton, and w and h in inches. It ends the drag at (1 + w, 0.5 + h).

Callers now queue their dialog and message answers before the whole drag starts. Before, they queued them between MouseDown and MouseUp. That order is probably fine if the dialogs only open on MouseUp, but I still need to check that MouseDown opens nothing for the image, barcode and RTF tools. The tests still pin down the outcome. The barcode dialog should still see 1.5 by 0.75, the image dialog should see 0.5 width, and the refused and failed cases should leave bcCnt and rtfCnt at 0.